ReadFiles in the DevExpress document service still builds and returns FileData records. The rest of the typical-manager code now works with the typical file model. Callers should get that model directly, with the same name, file name and extracted text, and without converting it.

Today ReadFiles loops over the given paths. For each one it loads the document through a rich-edit server, pulls all of its text with DocumentUtilService.GetAllTextFromDocument, and adds a FileData built from the name without extension, the file name and that text. The summary comment says the method fails on the first missing or unreadable file and returns no partial list, and I am not touching that behaviour. The only change is the element type. TypicalFile probably takes the same three arguments in the same order, but I still need to check its constructor signature before relying on that.

I could keep returning FileData and map it to TypicalFile at each caller. That would copy the conversion into every call site, so I am changing the return type and the list type here instead. Every caller of ReadFiles has to be updated to expect List<TypicalFile>, and I also need to see whether anything else still uses FileData. A test should read a real document and check that the name, file name and text end up in the matching TypicalFile properties.